The metre-to-foot factor 3.28084 is hard-coded throughout the growth model code, including the imperial-input conversion routine IMPIN. Every length conversion should draw on one shared definition, so the factor stays consistent and its meaning is obvious to readers.

IMPIN converts imperial inputs to metric in place. It divides IX1, IX2, ISD and, when LCAP is 0, SIB by the literal 3.28084 to turn feet into metres. It also scales TF by 2.471 and TD, RDBH, TDBH and TDBH2 by 2.54. The same feet–metre literal appears in METRIN, the spacing and stems-per-hectare calculations, the site index passed to fYTBH and fDH, and the fAH height models. A typo in any one copy would quietly skew results, and the bare number says nothing about what it represents.

I'll divide by gnyConversionFactors.m_ft instead, matching the other call sites I'm switching over. I'm leaving 2.471 and 2.54 alone for now, because they are different conversions and outside this step. Results stay the same only if m_ft is exactly 3.28084, so that value still needs a check. A test should run IMPIN followed by METRIN and confirm that IX1, IX2 and ISD come back unchanged for LCAP both 0 and non-zero, and SIB too when LCAP is 0.